Calling ShowMessage or ShowSevereMessage on the Alert window is clumsy: every caller has to build an explicit string array just to name one or two buttons. Callers should be able to list button names inline, which keeps call sites short and readable.

Today ShowMessage and ShowSevereMessage take the button names as a plain string[] buttonNames. Each name goes through AddButton, so it can be a locale key or literal text, and the returned int is the clicked button's index, or -1 when the window closes without a click. The plain array forces every caller to write new[] { ... } or new string[] { ... } even for a single button. Marking the parameter params lets callers write the names directly. Existing calls that pass an array still compile and behave the same, so no call site has to change, and the index semantics stay as they are.

One edge case: with params, a caller can now pass no buttons at all. That yields an empty array rather than null, so I should probably check how the body handles zero buttons. Another is that a lone explicit null binds as a null array, not as one null name. A test should confirm that inline names produce the same buttons and return indices as the array form.